The horn rides on Asterion's back, but its interaction prompt can end up overlapping the boss health bar at the top of the screen when Asterion is high up. The prompt should stay readable and sit below the boss bar while still following Asterion horizontally.

Right now FollowAsterion only moves the station's transform to Asterion's x and y and keeps its own z. The trap's actionable indicator probably gets placed by the game at the trap position plus m_actionableIndicatorOffset. When Asterion climbs near the top of the arena, that puts the prompt in the same place as the boss bar. I'll reposition the prompt myself every time FollowAsterion runs. I'll read m_actionableIndicator and m_actionableIndicatorOffset from Trap through Util.Get. The height will be Asterion's y plus the offset, clamped with Mathf.Min to m_boss.PromptCeiling, and x and z handled the same way as for the horn.

The boss has to expose PromptCeiling, which I still need to define. Trap can be null, and so can the indicator, for example before the prompt has been created, so I return early in either case. I still need to check whether the game also moves the indicator and could override my position. A test should put Asterion high up and assert that the prompt's y never goes above PromptCeiling.